The Midafen window can't be built as a working three-pane view today. Its detail tab windows, and the base record tab window they derive from, lack a constructor that takes an owner and a project and lays out the heading, the read-only marker and the tab area. Without it, opening a project's Midafen view has no properly built detail tabs to show a selected system or component.

DbItemTabWindow today declares oHeading, oFixedIcon and oTabControl, but nothing creates them. There is no way to build it against an owner and a project. Subclasses like TdbTabWindow need to chain to a base that has already placed these controls. Their save and log buttons are positioned relative to the same heading row, nHeight - 27, beside a heading at nHeight - 25. I'll add a parameterless constructor so existing no-argument construction keeps working. I'll also add one taking (object oOwner, Project oProject) that passes both to OfficeExportDynDataDialog. It reads Width and Height from CanvasArea, puts the heading and a 16×16 read-only icon on the top strip with the icon hidden to start, and gives the tab control the space below that strip.

Pages stay the subclass's job. A generic base can't know which tabs a record needs. The owner is typed object so both view windows and other owners fit. A test should check that the icon starts hidden and that the tab control's height is the canvas height minus 35.